The on-the-fly zip pipeline component breaks when the incoming message body is a forward-only stream, for example when an earlier stage hands over a decompressing stream. It reads the body once to collect file paths and then tries to rewind it to build the zip, which such streams cannot do. The component should produce the same zip for forward-only bodies as it does for seekable ones.

Today `Execute` calls `GetOriginalDataStream()` once to feed an `XmlReader` that collects every `path` element into `lstFiles`. It then calls `GetOriginalDataStream()` a second time and does `Seek(0, SeekOrigin.Begin)` before passing that stream to `OntheflyZipStream` as `metafile.xml`. This works only if the original stream can seek. A stream such as a `GZipStream` in decompress mode cannot, so the seek fails, and its content has already been read by the XML pass anyway. The fix is to get the stream once. If `CanSeek` is false, I copy it into a `MemoryStream`, reset that to position 0, and use the same stream for both the XML pass and the zip. Seekable bodies go through untouched, so the existing path keeps its behaviour. The cost is that a forward-only body is held fully in memory. I accept that here because only the metafile XML is buffered, not the files it lists.

I am also giving `GetClassID` a new GUID. The zip stream's `OnSaveEvent` probably needs a look, so that `StopWriting` is only called while the chunk stream is still writing. The test should run the same assertions twice, on a `MemoryStream` body and on a gzip-decompressing body. It should check the zip entries and their contents, and check that only the result body ends up in the resource tracker.